The InterBase/Firebird provider's SQL generator no longer builds against the updated shared data-access layer. That layer has moved the generator's view of its data set and renamed some accessors, so this provider cannot be compiled or shipped. I want the generator to build again and produce the same SQL as before. That covers lock statements on Firebird and older servers, INSERT with RETURNING for identity fields, DML refresh and key generators, and array-field modification checks. Existing code that creates the generator from a data set should keep working unchanged.

Today the generator reaches its data set through the inherited FOwner field. It casts FOwner to TCustomIBCDataSet for array fields (DataType 17) in FieldModified, for the connection via UsedConnection() in GenerateLockSQL and GenerateInsertSQL, and for IdentityField, DMLRefresh, KeyGenerator, GeneratorMode and FIRecordSet, while it reads Options.QuoteNames from FOwner without the cast. Its constructor takes a TCustomDADataSet and hands it straight to the base constructor. The design-time check in GenerateLockConditions also reads ComponentState from FOwner.

The shared layer has changed under it. The base generator now appears to be built from a data set service rather than the data set itself, and it exposes the data set as FDataSet, not FOwner. The connection accessor is now GetUsedConnection(). ValLong also seems to return a wider integer type, so assigning its result to the int result in the "IBC$" name parser no longer compiles without an explicit conversion. None of this changes what the generator should do. It only changes how the generator reaches the same objects.

I keep the public constructor taking a TCustomDADataSet and pass Owner.DataSetService, cast to TDADataSetService, to the base. The alternative is to change the constructor to take the service directly, but that would push the change onto every caller that creates the generator. After that, every FOwner reference becomes FDataSet and UsedConnection() becomes GetUsedConnection(), keeping the existing casts to TCustomIBCDataSet. I could cache the cast data set in a local to tidy the long conditions, but I'll stay mechanical so the Firebird version logic and the RETURNING conditions stay visibly identical. Those rules are: 1.5 and above get SELECT with a lock clause, and 2.0 and above get RETURNING.

There are edge cases to check. The constructor now dereferences Owner.DataSetService, so the service must already exist when the generator is created. I should confirm the creation order in the data set. The cast is a hard cast, so if the service ever is not a TDADataSetService it throws rather than silently passing null. For the ValLong conversion, "IBC$12" must still give 12 and "IBC$1x" must still set Code and give -1. A value outside int range would be truncated by the cast, but such names are probably not realistic. The design-time branch, which locks only key fields, must still read ComponentState from the real component.

The same API move touches other files. The data set needs stQuery in place of stSelect for CheckUpdateQuery, GetSQLMonitorClass, indexer access on TablesInfo, and an explicit TIBCTransaction cast for FITransaction. The index-for-order-by path now builds a TIndexDef from the field list. The stored-procedure refield check keys off the command's SQL type. Several metaclasses set their parent through MetaOf(typeof(...)). Other files probably need similar edits, and I'll rebuild the whole provider to find them.

Tests should pin the generated text. On Firebird 1.5 and 2.0, lock SQL is a SELECT * FROM the normalized table name with WHERE conditions. On 1.0 or InterBase it is an UPDATE that assigns the first data field, but only when there is more than one data field. On Firebird 2 or later, an insert with an identity field, DML refresh, or a generator in gmPost mode yields RETURNING, sets the update parsed SQL type to 2, and uses NEXT VALUE FOR in place of a key parameter. With no fields it falls back to the INSERT ... () VALUES () form. QuoteNames must still be honored, and array-field modification must still be reported through GetArray.